The annual close fails whenever a balance-sheet account has an apostrophe in its catalogue description, such as "DEUDORES O'NEIL". The SQL insert breaks, and that account's balance never reaches the period-13 auxiliary table. Text copied from existing entries into the poliza tables has the same problem with apostrophes.

Separately, if the close throws part way through, for example because the results account typed in is not in the list, the form is left disabled and can't be used. Descriptions should carry over exactly, and the form should always come back enabled.

The annual-close handler disables the form before it starts (this.Enabled = false) and re-enables it only on the last lines, just before "Proceso terminado....". It builds the auxiliary table name from tablaaux, the user and "13" plus label30.Text. For balance accounts it then inserts one row per account into that table. The account number and its description from todaspm go straight into the SQL text between single quotes. A description like DEUDORES O'NEIL closes the literal early, the statement fails, and the exception leaves the method. Because Enabled = true is never reached, the form stays disabled. So one cause covers the missing balance and the dead form. The second problem also happens on its own: any other failure, such as a results account that isn't in the combo, leaves the form disabled the same way.

For the insert, I'll pass cuenta and desccta as parameters, @cuenta and @desccta, instead of splicing them in. The code itself suggests another route: textBox10.Text already goes through Replace("'", "''"). I could apply that to each value, but it has to be remembered for every field, and these values come from database rows, not typed input. Parameters make the text arrive as it is. I'll leave the numeric pieces (the zeros and considerar + considerar2) and the date as they are, since they are formatted numbers and a formatted date. I'll also leave the textBox10 handling alone because it already escapes.

For the form state, I'll wrap the whole body after this.Enabled = false in try/finally and set Enabled back to true in finally. I won't catch the exception: whoever drives the click should still see that the close failed. Swallowing it would hide a half-finished close behind a form that looks fine.

The other handler, which copies entries into tablapoliza and poliza_itemIII, has the same pattern on a much larger scale. referencia, comentario and tipo go into the header insert. Many text columns go into the item insert: referencia, cuenta, descripcion, desccta, agencia, proveedor, nocheque, usuario, beneficiario, bancoorigen, bancodestino, UUID, tipocta and cadena. All of them become parameters. The numeric columns stay concatenated: debe and haber as they are, and noprov, tc, venta and monto, which already pass through retornaentero and retornanumero. The parameter names repeat on every loop pass, which is fine as long as each call builds its own command. That also depends on milibreria.insertaregistro and insertaregistroconsecutivo accepting SqlParameter arguments, so I need to check whether those overloads exist or add them. The file also probably needs a using for System.Data.SqlClient. Null column values turn into empty strings through ToString(), as they did before, so the stored values don't change.

The same leave-it-disabled pattern shows up elsewhere, for example the more-than-500-XML warning path, which needs Enabled set back as well. I'll handle those alongside this.

The test should seed a balance account whose description has an apostrophe, next to the existing expense account. It should first run the close with a results account that isn't in the list, assert that an exception surfaces, and assert that the form is enabled afterwards. Then it picks a valid account, runs the close again, and checks that both descriptions, O'HIGGINS and O'NEIL, appear exactly as written in the period-13 auxiliary table.